The two group-header loaders in this page, HealthyGroupHeaderLoader and NotHealthyGroupHeaderLoader, are harder to read and maintain than they need to be. Each resource lookup first copies its markup extension into a second local that is only used once. The namespace resolver is also passed with an explicit cast that adds nothing. I would like this noise gone so reviewers can follow how the header cells are built. Nothing should change at runtime: headers must still get the LightGrayColor background and the GroupHeaderLabelStyle style, and error reports must still point to the same markup positions.

Right now both header loaders build their cell the same way. They set Key on __ValueProvider0 ("LightGrayColor") and on __ValueProvider1 ("GroupHeaderLabelStyle"). Each is then copied straight into another local, __ValueProvider0_Xaml or __ValueProvider1_Xaml, and that copy is used exactly once: it is cast to IMarkupExtension and ProvideValue is called on it. The copy is only a second reference to the same object, so it adds a name to track and nothing else. The XamlTypeResolver constructor is also called with ns0 or ns1 wrapped in an explicit cast to System.Xml.IXmlNamespaceResolver, which adds more clutter.

The plan is to delete the alias locals and call ProvideValue on __ValueProvider0 and __ValueProvider1 directly, keeping the IMarkupExtension cast. That cast still decides which ProvideValue is called, so it stays. The alias and the original point to the same instance, and Key is assigned before the alias would have been taken, so dropping it cannot change what is looked up or when. I also considered keeping the aliases and renaming them to something clearer. But a rename still leaves two names for one object, so removing them is the better fix.

For the resolver argument I plan to pass ns0 and ns1 without the cast. Before I do, I need to check the declared type of those namespace dictionaries. The constructor has to accept it as-is, and no other XamlTypeResolver constructor overload should become a better match once the cast is gone. If either were true, the cast would be doing real work and would have to stay. I expect it is redundant, because the same pattern appears in the map page code that I am cleaning up in the same pass.

The map page has the same kind of noise. __NameScopeOwner0 is just `this`, so SetNameScope and the SimpleValueTargetProvider can take `this` directly. Its alias for __ValueProvider0 goes too. Its Behaviors cast also goes through an extra `(object)`. That looks unneeded if GetValue already returns object, but I should confirm the remaining cast to ICollection<Behavior> still compiles as a plain reference conversion. I will keep both header loaders in step, because they are nearly identical and should stay easy to compare.

There are a few edge cases. The lookup order in the SimpleValueTargetProvider arrays stays the same: the grid, then the cell, then any parent values, with the label first for the style lookup. So StaticResource still resolves the keys the same way. It still fails in the same way when a key is missing. The XmlLineInfo positions stay the same: (181, 39) and (182, 65) in one loader, (217, 39) and (218, 65) in the other, and (8, 14) on the map page. The casts of the provided value to Color and Style are also unchanged. A resource of the wrong type still throws InvalidCastException, as the comments describe.

A test should load a page that uses both group headers. It should check that each header's grid gets the LightGrayColor background and that its label gets GroupHeaderLabelStyle. It should also check that the label's Text still binds to Key. A second test should remove one of those resources and check that the failure still reports the same line and column. For the map page, the test should check that Title still resolves to the "Location" value. It should also check that the MapBehavior is still attached to the map's behaviors.